The effect tests and the game tests each carry their own copy of the same scene-driving helpers: a session, finding the next tile, dropping a tile at a level, and clicking a named button through a long inline expression. The copies can drift apart, and the button clicks are hard to read. Both test classes should share one set of helpers, and button presses should read as one short call.

EffectTests builds its own Session on TextWriter.Null and defines Next and Drop. GameTests repeats those and adds Column, Screen, TextOf, Logged and Near. Both click UI buttons by writing out Host.Guard over FindObjectsOfType<Button>().Single(x => x.name == ...).onClick.Invoke, for "Play" and "Resume". I'll move all of this into an abstract base class with a protected session and protected helpers, and make both test classes inherit it. I prefer that to a static helper class because the session is per-instance state, and xUnit creates a new instance for each test, so a field initializer on the base still gives every test a fresh session. The click moves into a static Press(name). It must only invoke the handler, with no frame stepped afterwards, because the tests call Host.Frame or session.Do themselves right after the press.

EffectTests then drops its local copies and its System.IO import. It still uses Object.FindObjectsOfType and Linq elsewhere, so those imports stay. No behaviour should change. Nothing new needs testing. The existing tests, such as the title being hidden after "Play" and a single new screen capture after "Resume", should pass exactly as before.